When the connection drops, the error dialog says "通信が切断されました\nタイトルに戻ります" (connection lost, returning to title), but pressing the TITLE button only resets state and the game stays where it is. The player should actually return to the title screen in a clean state, with no leftover room callbacks or room assets.

Right now the disconnect handler in JrPhotonUtility shows the ErrorDialog with the TITLE button, and its callback only calls Reset(). Nothing moves the player to the title scene, even though the message promises it. PhotonManager also still holds the room delegates: dPhotonUserEnterRoomAction, dPhotonUserLeaveRoomAction, dPhotonRoomInfoUpdateAction and dPhotonRoomOwnerUpdateAction. Those probably point at objects from the room scene, which would be stale after leaving. Room asset bundles would stay loaded as well.

In the same callback, after Reset(), I'll null those four delegates, call JrAssetBundleManager.Instance.UnloadRoomAssetBundles(), and then call SceneController.instance.NextScene(SceneController.SCENE.TITLE). The scene change goes last so the cleanup is finished before the transition begins. I'm clearing the delegates here rather than relying on Reset(), since Reset() apparently doesn't touch PhotonManager's delegates; that still needs checking. A test should drop the connection inside a room, press TITLE, and confirm three things: the title scene loads, the delegates are null, and room bundles are unloaded. Rejoining a room afterwards should also work without duplicate callbacks.